Two locals in Main that hold certificate subject data have opaque names: `xsp` and `lblSubject`. Give them names that say what they hold, the split-and-trimmed subject components and the subject's distinguished name, so the signing flow is easier to follow. Behaviour must not change.

Main starts `xsp` as a placeholder array holding "KKK". Once a certificate is picked from `col`, `xsp` gets `subject.Split(',')`, and each piece is trimmed in place. `lblSubject` gets `certificate.SubjectName.Name`. Neither name tells the reader this. `xsp` is cryptic, and `lblSubject` reads like a UI label even though it is a plain string. I'll rename them to `subjectParts` and `subjectName`, which sit naturally beside the existing `subject`, `thumbprint` and `parsedSubject`.

This is a pure rename. Initial values, the split on ',', the trim loop and the assignment from `SubjectName.Name` all stay as they are. The risk is a reference I miss. Both variables are probably read further down in Main, likely when the XML for signing is built or when output is written, so I need to update every use there too. The compiler will flag any leftover old name. No new test is needed beyond checking that the program builds and that its output is unchanged for the same certificate.